The handBullet hit handling keeps local variables that are assigned and never read. Each explosion Instantiate result is cast to GameObject and stored in `prefabs`, which nothing uses. This adds noise and compiler warnings. The code should be cleaned up without changing which effects spawn or where they spawn.

On a hit, handBullet spawns an explosion effect. For enemies it uses boomRJ. Air creatures get the effect at the bullet's own position. Ground creatures get it at the bullet's x and z with y set to 0. For non-enemy targets it spawns boomGS at ground level. Each branch stores the result as `GameObject prefabs = ... as GameObject`, and nothing reads that variable afterwards. The `as` cast does nothing useful, and the unused local only produces warnings. The same pattern of a throwaway local shows up in cEnemyBase, and single-use locals show up in cEndPoint, cBulletBase and cTowerBase, so I'm cleaning those up too.

The simplest fix is to call Instantiate as a plain statement and discard the result. Renaming the variable or suppressing the warning would keep dead code in place, so I'm not doing either. Positions, rotations and prefabs stay exactly the same. The curHp check and everything after it are untouched. A test should confirm that each branch still creates one instance of the right prefab at the right position.